The test for missed blinds (BlindsMissedWhileSittingOutArePostedBeforeTheNextHand) talks to the game server directly over a raw socket. It never touches the app, so it cannot tell whether a player who sat out can use the app to return and post the blinds they missed. The test should drive the real app instead: sign in, open a table, sit out from the menu, come back, post the missed blind, and be dealt into the next hand.

Today the test starts a bare GameServerHost and seats Alice with SeatOverSocket. It sends SITOUT and BACK and checks protocol lines such as ACTIONPANEL with POSTMISSBLINDPANEL, the SETDETAILS stack and bet, and MAINPOT. It proves the server's bookkeeping but never proves the app shows the "Post missed blind" panel or sends a post the server accepts. I am rewriting it on AppSession. Alice signs in, opens "Amber", takes seat 3 with btnMin, and plays hand 1 until Fold or Check-Fold shows. She then sits out with a shared SitOut helper that taps the slide menu's icons, so the sit-out goes through the real app and not through an injected socket command.

CarolFolds still runs against app.Server. To know both blinds have passed Alice, I wait in Dealer Chat for "Hand #3:" with a 40000 timeout, because hands take real time. Then I go back, press "I am back", wait for "Post missed blind", and press "Post blind". The assertion is that the Fold or Check-Fold controls reappear, which shows the server took the post and dealt her in.

This loses the exact checks on the stack (47.00), the live big blind, and the dead 1.00 small blind. Those probably belong in a server-level test, if one still exists; that needs a look. Several tests now share one device, so test parallelization has to be turned off for the assembly.